The stand-alone tool calls SetProcessDPIAware at startup whenever the OS major version is at least 6. That check does not make sure the process is running on Windows NT, so under a non-Windows runtime whose version also reports 6 or higher, startup can fail to find the entry point. Startup should skip the DPI call on any system that is not a Windows NT line. Separately, the result checks after switch reads and writes should use the switch interaction's own return codes.

Main decides whether to call SetProcessDPIAware by looking only at Environment.OSVersion.Version.Major >= 6. The comment says the point is to skip the call where the entry point doesn't exist. But a version number alone doesn't tell me I'm on Windows, and other platforms can report major versions of 6 or more. I'm adding a check that Environment.OSVersion.Platform is PlatformID.Win32NT ahead of the version test. Catching EntryPointNotFoundException or DllNotFoundException around the call would also work, but an explicit guard keeps the intent readable, so I prefer it. Pre-Vista Windows still gets skipped, and Vista or later behaves as before. I'm also updating the comment so it mentions other systems.

The two places that test what PutGetSwitch returns, the update path and the read path, currently compare against ReturnCodes.Ret_OK. I'm switching them to InteractSwitch.ReturnCodeType.OK so the check matches the enum the switch interaction defines. I still need to confirm that PutGetSwitch really returns values from that enum and that OK maps to the same integer, because otherwise success would be reported as failure. A test should cover three things: startup on a non-NT platform doesn't call the API, startup on NT 6+ does, and a successful PutGetSwitch does not open the failure log.